The test suite has several copies of the same "wait until a condition holds, then fail" helper. One lives in the offline sensors helpers, one in the export tests and one in the radio sensors, and other tests write their own delay loops. They differ in timeout units and in how they fail. Some hand-rolled loops never assert at all, so a timeout goes unnoticed. I want one shared wait with a timeout in seconds that every test uses.

Today the offline helper and the export test each poll every 20 ms and then Assert.True the condition. The offline one takes seconds (seconds * 50 iterations) and the export one has a fixed 250 iterations. The radio Sensors helper takes a timeout in milliseconds and throws a TimeoutException. The BLE permission test and the view tests run inline loops of 100 iterations. The CSV view-model test loops the same way and then goes straight to asserting on what it loaded. Only the BLE test checks its condition after the loop. The other two never check, so a wait that runs out passes silently. I'll put one static Until(Func<bool>, int seconds = 5) on AppFixture, keeping the offline version's shape. Every suite already references AppFixture, and the default of 5 seconds matches the export helper's 250 × 20 ms.

The callers need updating. Files that called an unqualified Until get using static Quavatia.Tests.AppFixture. Export calls AppFixture.Until explicitly. The 100-iteration loops become Until(..., 2), which adds the missing assertion. The radio firmware flash wait goes from 70000 ms to 70 seconds. Its Sensors helper goes away, and that frees room to move the firmware test's Connect into Sensors as ConnectStandAlone. A timeout now fails through xunit's Assert instead of a TimeoutException, which reads better in test output.